The EMF-to-PDF command optimiser has several bugs. If removeRedundantBeginEndText gets an empty command list, it reads an out-of-range index, so callers currently have to avoid passing an empty list. The passes that track moveto state treat b and b* as if they did not end the path, so a pending move can wrongly carry over into the next path. The fill-colour pass checks close-eofill-stroke twice and never checks close-fill-stroke, so b does not count as using the fill colour. I want all of these fixed so optimised output stays correct whichever painting operator is used.

removeRedundantBeginEndText copies every element except the last inside its loop and then always adds list[list.Count - 1] at the end. With an empty list the loop never runs, and that final read uses index -1. The existing comment pushes the problem onto callers. I'd rather the method cope with empty input itself. I'll guard the final add with a Count > 0 check and reword the comment so it just says there is no last element to add. A one-element list still comes back unchanged, as it does now.

The pass that tracks moveCmd stops tracking on n, f*, f, S and s, keeping the command as it is. But b and b* (PDFClosePathFillStrokeCommand and PDFClosePathEoFillStrokeCommand) are painting operators that also end the path, and the pass currently lets them through. I'll add both to the condition there. The later loop that records moveCommandIndex has a related problem. It sets the index when it sees a move and otherwise only reacts to its own cases, so it probably never clears the index when a path ends. A stale index could then point back into an earlier, already painted path. Every path-ending operator needs to clear it, not only b and b*, so I'll reset moveCommandIndex to -1 when the command is fill, eofill, b, b*, stroke, close-stroke or newpath. The reset has to happen before the currFillCmd handling so that the fill logic sees the cleared state. I still need to check what the rest of that loop does with moveCommandIndex, to be sure -1 is the sentinel it expects.

In the fill-colour pass, the condition tests closeEoFillStroke twice, which is clearly a copy-paste slip. The second test should be for PDFClosePathFillStrokeCommand, so b also counts as using the current fill colour. Without that, a colour that only b depends on could be treated as unused and dropped.

Tests should cover these cases. removeRedundantBeginEndText should return an empty list for empty input and leave a single-element list intact. A sequence of moveto, lineto and b followed by a new path should keep both moves. The same should hold with b*, and for the moveCommandIndex loop it should hold after any other painting operator too. A fill colour set and then used only by b should survive optimisation.